When a working history is processed with processing type "12", the cutoff day is read from the wrong position in the cutoff date. The date is stored as yyyyMMdd, so the month digits get used as the day. The start/end range for the selected cutoff date then comes out wrong. The cutoff day should come from the actual day digits.

In case 3 of this switch, the code builds the first day of the month from WorkingYearMonth plus "01". It then parses the cutoff day with WorkingYearMonthCutoffDate.Substring(4, 2). The model property is documented as yyyyMMdd, so offset 4 lands on MM. For example, a cutoff of 20240420 yields 4 instead of 20. That wrong day then feeds StartDateSelectedCutoffDate and EndDateSelectedCutoffDate. The fix is to read offset 6, which is where dd sits. I also need to correct the comment: it names the wrong characters, and its claim about a 6-character minimum no longer holds, since offset 6 with length 2 needs 8 characters.

A short or empty string still throws. I'm not adding a guard here, because the field is defined as a full date. Other readers of WorkingYearMonthCutoffDate probably deserve a look for the same mistake. A test should pin down that 20240420 gives a cutoff day of 20, and that an end-of-month cutoff such as 20240229 gives 29.